When the inspector truncates a long member or argument list, the notice still says "Showing the first 64…" even if the real row cap is set somewhere else. The notice should report the actual limit in use, so it stays right if the cap changes.

In InspectorSnapshotBuilder, the notice rows for truncated member lists and truncated argument lists both interpolate a literal 64 through string.Create with InvariantCulture. The cap that decides when truncation happens is probably InspectorTypeDetail.MaxRows. The message text and the actual limit are two separate facts that only agree by coincidence. If MaxRows is ever tuned, the notice will quietly misreport how many rows are shown. I want both messages to read the value from InspectorTypeDetail.MaxRows, keeping the invariant culture formatting and the wording as they are.

I'd rather reference the existing field than add a local constant in this builder. A local copy would just reintroduce the same drift. I should still confirm that the guard emitting each notice actually compares against MaxRows, so the number and the behaviour come from one place. A test should build a declaration with more members than MaxRows, and a generic with more arguments than MaxRows. It should assert that each notice contains MaxRows formatted invariantly, and that exactly MaxRows rows come before the notice.